The automated scan can fail in ways that leave things worse than the original error. If reading a pending email file or copying the cache file into memory throws, the file handle stays open. Because the email file is opened with exclusive sharing, it cannot be deleted or reopened until the process ends. When parsing a cache record fails, the loop's own state does not match what the record actually reached, so corruption is judged wrongly. If the content index is absent, finishing a batch or waiting on the index throws a null reference. The scan should clean up and carry on predictably in all of these cases.

In the first reading block, a FileStream is opened with FileShare.None and wrapped in a BinaryReader. The loop then deserializes emails until fewer than two bytes remain. br.Close() and fs.Close() run only after the loop ends normally. If anything inside the loop throws, the handle is never released, and the file stays locked. That is the same lock the later File.Delete depends on being gone. I'll put the whole loop in a try and move both Close calls into a finally. That way the handle is always released. On failure the exception still propagates, so File.Delete is skipped and the file remains to be read again later. That is the outcome I want. I'm choosing try/finally over using blocks because it leaves the loop body and its comment in place.

The cache-file path has the same kind of leak on a smaller scale. fs.CopyTo(indexBufferStream, 40960) pulls the whole file into a MemoryStream, and all later reads use that buffer. The file stream is only needed for the copy itself. So I'll close fs in a finally around CopyTo, which releases the disk handle whether or not the copy succeeds. I still need to check whether fs is also closed further down. If it is, the second Close on an already-closed stream is harmless.

The parsing catch(Exception) is subtler. The comment after it says the decision depends on recStartDetected and RecEndDetected. If both are true, the loop stops without flagging corruption. Otherwise the 98 percent logic applies. But the record parser tracks its progress on outlookCacheFileRecord, and when it throws, the locals probably still hold stale values from before the call. Inside the catch I'll copy RecStartDetected, RecEndDetected and RecStartStreamPos back into recStartDetected, RecEndDetected and currFileCacheStreamPos. Then the decision reflects how far this record actually got, and the stream position points at the start of the failing record. Any later handling should work from that position. I'm assuming the record object's fields stay valid after a throw. That needs a look in the record class.

SearchIndexManager.ContentIndex can be null. The wait routine already checks for that, but only after it reads IndexStatusType, so that read throws first. I'll guard the read and fall back to default(IndexStatusTypes). The existing null check then skips the status change and the later restore. At the end of a thread's work, ThreadBatches[threadIndex] is dereferenced without any check. I'll add a null check there so an absent index just skips EndBatchAddOnThread.

Tests should cover several cases. An email file whose deserialization throws must still be openable and deletable afterwards. A cache file whose copy fails must leave no open handle. A record that throws after reading both markers must end the loop without a corruption flag. A record that throws before its end marker must go through the 98 percent path, with the position set to that record's start. Finally, a scan run with ContentIndex null must finish the batch-end and wait paths without a NullReferenceException.